When the editor is built without the TRANSLATION_MEMORY symbol, much more disappears than translation-memory features. The translation results pane and its metadata are not registered. Neither are the select-match actions (positions 1 to 9, next and previous), copy source to target, project settings, applying the active or non-repaired segment translation, editing or deleting the current translation unit, or the conditions those actions depend on. These are general editor features that other result providers also use. They should be available in every build, and only the parts that really belong to translation memory should stay optional.

Today the editor's container setup wraps large stretches of registrations in TRANSLATION_MEMORY guards. The guards cover the using directives for the TranslationMemory.Actions.Conditions and SelectMatchActions namespaces, the TranslationMemoryViewPart and its metadata, and a condition block. That block holds IActiveSegmentTMSearchCondition, IActiveSegmentHasTmResultsCondition and IActiveSegmentFragmentMatchCondition, plus a separate guard around IActiveSegmentHasFuzzyMatchRepairCondition. Several runs of IAction registrations are guarded too, including CopySourceToTargetAction, ProjectSettingsAction, the Retargetable edit and delete actions, and the whole select-match group. A build without the symbol therefore loses the results pane and everything that works on it.

The cause is that the guards were drawn around whole regions rather than around individual types. Most of what they enclose is not tied to a translation memory at all. The pane and the select-match actions present results from any source. Copy source to target and project settings are plain editor commands. Only a handful of registrations actually need translation memory support.

I want to keep the ordering of every registration exactly as it is. Collection order probably decides how actions and view parts are listed. Reordering everything into one guarded block would make the code tidier but could change behaviour in the full build. So I split the existing guards in place. Some #if/#endif pairs will sit around single lines, between registrations that become unconditional. The ones that stay guarded are IActiveSegmentTMSearchCondition, IActiveSegmentFragmentMatchCondition, AddNewTranslationToTranslationMemoryAction, ApplyFragmentMatchAction, ApplyTranslationAction, CopyAllSourceToTargetAction, TranslateActiveSegmentAction and TranslationResultsToggleSourceTargetFocusAction. Everything else from those regions becomes unconditional, including the view part, its metadata and the two namespace imports. The AUTOSUGGEST section keeps its own guard untouched.

The main risk is compilation. Every type that is now registered unconditionally has to exist, and so do its dependencies, when TRANSLATION_MEMORY is not defined. The action and condition classes, the view part, and whatever they inject probably carry their own guards in other files, and those need to be lifted or narrowed in step. I also need a using for Garletor.TranslationStudio.Api.Editor.Commands, because some of the now-unconditional registrations probably rely on command types from that namespace. Which ones still needs a look. One more check: nothing that remains guarded should be a constructor dependency of something that no longer is. Otherwise the container fails verification in the reduced build. For example, if ApplyActiveSegmentTranslationAction or the select-match actions needed IActiveSegmentTMSearchCondition, the trimmed build would break at startup rather than at compile time.

There is a small cosmetic issue to watch. The comment about a popup being registered as a singleton among the conditions currently sits inside a guard. After the guard goes, it lands just above the TRACK_CHANGES block. That is harmless, but I should make sure it still reads sensibly next to what follows.

For tests, I would build and start the editor container with TRANSLATION_MEMORY undefined and verify it. Then I would assert that the IAction collection includes CopySourceToTargetAction, ProjectSettingsAction, the Retargetable actions, SelectMatch1Action through SelectMatch9Action, SelectNextMatchAction and SelectPreviousMatchAction. It should not include the types that stay guarded. The IViewPart and IViewPartMetadata collections should include the translation memory pane. In the full build, the resolved collections should keep the same contents and the same order as before, so that nothing visible changes for users of the complete product.